Three things in the actor code can crash the game instead of handling odd data. Equipping a support ability that has no entry in the support ability table throws when the code looks up what that ability replaces. Re-placing an ability can throw when its slot index ends up past the end of the list. The realtime AI engage check lets a missing target through and then dereferences it. Each case should be handled cleanly, without an exception.

In the support-ability equip path, the replacement loop indexes `Data.supportAbilities[abil]` directly. An unknown ability throws there, even though there is a `ContainsKey` check further down that was meant to handle it. I'll put a `ContainsKey` guard on the loop, so an unknown ability skips replacement and falls through to that later check. A try/catch or a `TryGetValue` refactor would reshape more than needed. Later in the same method, the ability is removed and then reinserted at `slot`. Removing an entry shifts the later entries left, so `slot` can be one past where it was meant to point. `Insert` throws when the index is greater than `Count`. Capping the index with `Math.Min(slot, supportAbilities.Count)` turns that case into an append and leaves valid slots alone. The comments in both places need updating to say this.

In realtime AI engage, the validity check only clears `aiTarget` when the actor exists and is incapacitated. A null actor passes through, and the weapon-reach code then reads `getActor(aiTarget).positionTC` and throws. I'll flip the condition to `== null ||`, so a missing target is treated like an incapacitated one: clear it and return false. The comment that says only an incapacitated target was ruled out above then needs updating to include a missing target.

Tests should cover four cases: equipping an ability absent from the table doesn't throw, a slot equal to or past the shrunk `Count` appends, a vanished AI target is cleared, and an incapacitated target is still cleared as before.